When an order report updates a child in a parent order group, the parent's Quantity does not refresh unless a collection change happens to fire. The parent row should always show current totals. Repeat reports for an already known order also shouldn't build throwaway order objects.

In the branch that updates a child under a parent, the code recounts RejectCount and then calls Item_PropertyChanged to force a refresh. The comment says this is meant to refresh the parent's Quantity. But the call goes through i[orderReport.OrderID], so the handler runs on the child entry, not on the parent i. The parent's own handler never runs there, so its Quantity stays stale when no collection change fires. The fix is to call i.Item_PropertyChanged(null, null) directly on the parent.

Separately, OrderInfoHasMap.TryAdd is handed a freshly built OrderInfo on every report. For an order that is already in the map, that object is simply discarded. The OrderInfo constructor probably does non-trivial setup, which is wasted work. I'll put a ContainsKey check first, so the object is only built when the key is missing. The value of we stays the same. If another thread adds the key between the check and the add, TryAdd still returns false, and CheckReplaceOrderReport decides as before. A test should confirm that a child update raises the parent's Quantity change, and that a first report versus a repeat report still takes the right branch.